The spring force methods in Spring2D are hard to read and review because their locals have meaningless names like vector, vector2, num and num2. The comments already explain the Hooke term, the velocity damping and the length-change damping, but the variables they describe carry no names that match. I want these locals renamed across the three force methods so the code reads as the physics it computes: the position difference, the spring-stretch term, the damping term and the resulting force. Behaviour, numeric results and public signatures must stay exactly as they are.

Right now doCalculateSpringForce takes the difference of the two masses' positions and stores it in vector. It computes the Hooke term in num and the damping term in num2. It normalises the difference into vector2, scales that by the negated sum, and applies it to p1 and its opposite to p2. doCalculateSpringForce2 has the same shape, except num2 damps the change in length since len was stored. doCalculateSpringForce1 builds its force in a local also called vector. The comments refer to a "Hooke term" and to damping, but nothing in the names connects them to num and num2. A reader has to trace each expression to see which value is the force and which is a scalar.

This is a rename and nothing else. The names I'm choosing follow roles the code already has. The position difference becomes delta. The scalar terms become hookeTerm and dampingTerm, which matches the comment wording. The vector finally added to the masses becomes springForce. I'm using springForce in all three methods so the add/subtract pair on p1 and p2 reads the same everywhere. In doCalculateSpringForce1 I leave the local called normalized alone. It holds the raw difference before it is normalised, so the name is misleading, but renaming it means touching the guard and the magnitude logic around it, and I want this change to stay narrow. I also keep every expression, including the order of operations and the 1f / magnitude multiply, so floating-point results come out bit-identical. The existing comments stay where they are, and they now sit next to variables whose names match them.

The edge cases are unchanged because the logic is unchanged. When magnitude is zero, doCalculateSpringForce and doCalculateSpringForce2 still divide by it. I am not adding a guard here, because that would change behaviour. The MethodImpl NoInlining attributes and the method signatures stay as they are. All the renamed variables are locals, so no other code should depend on their names. Callers use only the methods and the fields p1, p2, ks, kd, restLen and len, none of which change.

For tests, the useful thing to pin is that forces match before and after. One case is the commented example of length 3, restLen 2 and ks 10, with kd zero and velocities equal, where the Hooke term is 10. I would check that p1 gets minus 10 along the unit direction and p2 gets the opposite. A second case should have a nonzero kd and a relative velocity, to exercise the damping term. For doCalculateSpringForce2, a case where len differs from the current length confirms the length-change damping is still applied the same way.